The GC9890 protocol resolver mis-decodes replies from the device. When one read buffer holds several complete frames, only the first is handled and the rest are missed. The device-information reply shows a firmware version that is just the first four characters of the model name and a CPU type taken from the model name's first character, so the CPU name is almost always blank. The get-data reply reads the channel number from the action flag character. Every complete frame in a buffer should be handled, and each field should be read from its own position in the reply.

Resolve walks the buffer byte by byte. It restarts collection on every 0x1B, and on the first 0x0F it passes the collected bytes to ResolveData, clears the state and returns true at once. Any later frame in the same buffer is dropped, because the doc comment says the remaining bytes are "left for another call" but nothing keeps them. I will let the loop run to the end, record whether any frame was resolved, and return that flag. The true/false meaning stays the same for callers, and each frame still fires its own handler. I keep the reset of isStart and validBytes after each frame so the next 0x1B starts cleanly. A half-finished frame at the end of the buffer still carries over through validBytes, exactly as it does now.

In ResolveGetDeviceInformation the model name is the first 16 characters, trimmed. FWver uses Substring(0, 4) and CPUtype uses Substring(0,1), which re-read the model name. The version should be the four characters after the model name, starting at offset 16, and the CPU code the single character at offset 20. Shorter replies are possible, so I guard each read with a length check and use an empty string when the field is missing. An empty CPUtype already maps to an empty cpu name through the existing ternary, so that path needs no change.

In ResolveGetData the action flag is the first character, but chnlNo also parses the same character. The channel number is the next two digits, so it reads Substring(1, 2). That read still throws if data is shorter than three characters or if those two characters do not parse as an integer. I leave that as it is, but it is worth a look. Tests should cover a buffer with two frames and check that both handlers fire and the result is true. For device info they should cover a 21-character reply with each CPU code and a 16-character reply that gives empty FWver and cpu. For get-data, a reply such as "112" should give action true and channel 12.